In the service form's button handlers, several local variable names say the opposite of what they hold. The variables `startingMessageTextName` and `confirmQuestionTextName` hold text already returned by the translator, not a text key. The flag `sendEmptyValue` in the fiscal-settings write handler is true exactly when the payment-registration value should be written. Anyone reading these handlers is likely to pass translated text where a key is expected, or to invert the checkbox logic. I want the names to match their contents, with no change in behaviour, so the handlers are safe to maintain.

The handlers do three things. `SimpleCommandButton_Click` chooses a `SimpleCommand` based on the sender and stores `this.translator.GetText(...)` in `startingMessageTextName`, which it then passes to `worker.SendSimpleCommand`. The bitmap-clearing branch stores a translated question in `confirmQuestionTextName` and passes it to `AskExclamationYesNo`. `WriteFiscalSettingsButton_Click` computes `sendEmptyValue` as "checkbox enabled and not indeterminate". When that flag is true, it builds the payment-registration operation from the checkbox. Afterwards, if the operation exists and the flag is false, it re-enables the checkbox and fills it from the returned value.

Both naming problems come from the same drift. The "TextName" suffix suggests a resource key, yet the value has already been translated, so it is display text. If someone later wraps it in `GetText` again, or treats it as a key, they get a silent bug. `sendEmptyValue` is worse because it reads as inverted. The branch it guards is the one that writes a real value taken from the checkbox. The other branch, which probably just reads the property back, is the one that ends up populating the control. I'll call the flag `writePaymentRegistration`, because that is what being true means. The translated strings become `startingMessage` and `confirmQuestion`.

The other fix the code suggests is to pass keys around and translate later, so that the "TextName" names become accurate. I'm not doing that. Every call site already translates up front, and the message box and `SendSimpleCommand` are handed finished text. Moving translation would change contracts outside this file, which goes well beyond a naming cleanup. Renaming keeps behaviour identical.

Some names must stay as they are. `successMessageTextName = "BitmapErased"` really is a key and not translated text, so it keeps its name. The same applies to `resultKey` in the sibling form's `SimpleCommandWithQuestionButton_Click`. I have to rename all uses of `sendEmptyValue` together, including the `!` in the post-processing condition. That keeps the logic exactly the same: the checkbox is refilled only when the value was not being written. Negating the flag's meaning as part of the rename would flip that behaviour, so the boolean expression stays untouched.

The same cleanup belongs in the related form. There, `questionKey` and `procesingStateKey` hold translated text and should become `question` and `progressMessage`. Some nearby tidy-ups go along with it: removing empty regions, fixing the "leek" typo in the class summary, and giving a couple of misnamed locals, such as `freeSize` for a bitmap width, names that fit what they hold. Probably other places use the same "TextName" pattern for translated strings, and I'll search for them.

This is a pure rename, so the compiler is the main check. A useful regression test for the fiscal-settings handler would confirm the existing behaviour in both cases. In the first case, the checkbox is enabled and checked or unchecked: the value is sent and the checkbox is not overwritten afterwards. In the second case, the checkbox is indeterminate or disabled: after a successful call, the checkbox becomes enabled and shows the returned value. For the simple-command buttons, a test could confirm that the translated message, not the key, reaches `SendSimpleCommand`.